The chart control leaks GDI+ bitmaps and Graphics objects. Every mouse move during a trend-line or horizontal-line preview creates a new bitmap and drops the previous one without releasing it. Each full redraw does the same with the saved snapshot and with the backing bitmap. When the chart has no graph to draw, the Graphics it opened is never released. Moving the mouse around for a while piles up unmanaged memory and handles. The chart should release each image it replaces, without any visible change in how it draws.

At present, clearBitMap creates a fresh 24bpp Bitmap the size of the client area on every call and assigns it to _drawingArea, dropping whatever was there. After a full draw, the paint path clones _drawingArea into _orig_drawingArea and overwrites the old snapshot the same way. In the mouse-move handler, both the resistance-line branch and the trend-line branch (when GetPointByXPos returns a point) reassign _drawingArea from a clone of _orig_drawingArea on every move. The early return taken when _isGraph is false skips the graphicsPanel.Dispose() that the normal path reaches. None of these replaced images is released, so GDI+ memory grows until finalizers happen to run.

The fix is to dispose each old bitmap right before the field is reassigned, and to dispose graphicsPanel before the early return. I'd rather do it this way than wrap things in using blocks or rework the drawing code, because the fields are long-lived and only their replacement points matter. The fields can be null on first use, so clearBitMap and the snapshot code need null checks. The mouse-move branches work with the same fields, but whether a first move can arrive before any paint still needs a look. I also need to confirm that nothing else holds a reference to the old bitmap after it is swapped out.

A test should fire a mouse move while a line is being previewed and check two things. First, _drawingArea is a new object. Second, the previous bitmap is disposed, which shows as Width throwing ArgumentException. The test should cover both the horizontal-line and trend-line previews.